The bulk stat methods, AddStatModifiers and RemoveStatModifiers, name their collection parameter "modifier" in the singular. The hero initializer calls its weapon-data parameter "equippedWeapon". These names mislead readers and named-argument callers. Rename them so each name says what it holds.

Right now AddStatModifiers and RemoveStatModifiers take an IEnumerable<CharacterStatModifier> called "modifier". They loop over it, call DoApplyModifier with 1 or -1 for each item, and then call RaiseOnStatsChanged. The singular name reads like the single-item AddStatModifier/RemoveStatModifier, which really do take one "modifier". So the plural methods are easy to confuse with them. InitializeHero has a similar problem. Its parameter is "equippedWeapon", yet it is an IEquipmentData and gets assigned to EquippedWeaponData. Meanwhile the interface also exposes a separate EquippedWeapon of type IEquipment.

I'll rename the collection parameter to "modifiers" and the weapon parameter to "equippedWeaponData". This is a pure rename with no change in behavior. I'm renaming rather than adding doc comments because the name is what shows up at call sites and in IntelliSense. C# doesn't require override and interface parameter names to match, but a mismatch breaks named arguments depending on the static type. So I'll update the interface, the abstract base, and the override together. Any caller that already uses named arguments with the old names still needs a check. Existing tests should pass unchanged, since nothing about runtime behavior moves.